The enum names for finding kinds no longer match what they mean. OhneVerbindung stands for "no https", BaldAbgelaufen for "expires soon", and BekanntesDatenleck for a leak. Entry kinds have the same problem. The kinds should carry names that say what they are, such as KeinHttps, LaeuftBald and Datenleck. The labels and advice texts users see must not change.

This file maps each BefundArt to a short German label and to a suggested fix. Schwach, Doppelt, Alt and Abgelaufen have their own cases. OhneVerbindung gives "Kein https" and BaldAbgelaufen gives "Läuft bald ab". Everything else, leaks included, falls to the default branch: "Datenleck" for the label and the "Sofort ändern" advice. The enum members are being renamed elsewhere, OhneVerbindung to KeinHttps and BaldAbgelaufen to LaeuftBald, so these two case labels in both switches have to follow. The strings stay exactly the same. The leak kind has no case here, so the rename from BekanntesDatenleck to Datenleck does not touch this file.

There is one catch. Other code builds its keys as "|" + the BefundArt name, and the BerichtBekannt filter does this for the leak kind. Renaming the members therefore changes the stored key text, and old saved keys probably stop matching. That needs a look before I finish. A test should confirm that every kind still produces the same label and advice as before, with KeinHttps giving "Kein https" and LaeuftBald giving "Läuft bald ab", and that Datenleck still reaches the default texts.